Several Reciter behaviours that users rely on have no real test coverage. The scrolling word strip should pause while the pointer is over it, including over the word label inside it, and resume when the pointer leaves, but it must not restart if the user has paused it. In the settings dialog, choosing the last entry of the word-file list should let the user browse for a file, then show that file, its contents summary, and disable sorting. Clicking the displayed word should send the current word to Peldatia. Each of these should be checked through the actual UI events.

Right now the scroll test drives the strip by calling `sw.SuspendScroll(True)` and `sw.ResumeScroll(True)` directly. That proves the methods work, but it skips the mouse handlers, `ctrlScrollWord_MouseEnter` and `ctrlScrollWord_MouseLeave`. So a broken wiring, or a handler that ignores the pause state, would still pass. I want the test to raise those handlers by name through `UiDriver.Invoke`, with realistic senders: the control itself for one leave, and `sw.WordLb1` for the enter and leave over the label. Faking real mouse messages would be flaky, which is why I'm not doing that.

The order of checks matters. After stepping forward the timer is off (`sw.t.Enabled` is false). A mouse leave at that point must keep it off, because the user's pause has to win over hover logic. Then `btnPause` turns the timer on. Entering the label turns it off, and leaving the label turns it back on. If a handler doesn't respect the paused state, that first leave exposes it.

For the settings dialog I need a way to answer the open-file prompt without a person at the keyboard. I'll set `ui.FileName = RevFile` so the dialog returns that path. Then I select index 4 on `cbFile`. The update may not be synchronous, so I'll wait with `UiDriver.Pump` until `cbFile.Text` equals `RevFile` instead of asserting at once. After that, `lbInfo` should read "词库内容： sample words" and `cbSortType` should be disabled. I still need to check that `UiDriver` exposes a settable file name and that the dialog routes its prompt through it. If not, that support has to be added alongside.

For the Peldatia hand-off, the existing test only covers `btnRunPeldatia`, which writes "bonjour" to `rev_request`. I'll step forward, invoke `WordLb1_Click` on the scroll control, and assert that `rev_request` becomes "finir". That pins down that a label click sends the word currently shown rather than a stale one. It also relies on "finir" being the word after "bonjour" in this fixture, which I should confirm against the sample file.